The paging and row-navigation query builders for the WsElvedorUploadFileXmlTrans model produce broken SQL. The page-listing builder and the RowFirst, RowLast, RowPrevious and RowNext builders all open a quoted literal for their final argument and never close it. The string sent to the stored procedure therefore ends with an unterminated quote, and browsing or stepping through uploaded XML transaction records fails. Every statement these builders return should be well-formed, with the last argument properly quoted, so that paging and first/last/previous/next navigation work again. The values passed must stay exactly as they are now.

Each of these static builders puts together an "exec [SysDataSP] 'WsElvedorUploadFileXmlTrans'" call. The arguments are the view path, the user entry ID and the session ID from MyCode.Utils.GetSessionValue, and the search term passed through MyCode.Utils.valNull. The last argument changes with the method. The paging builder takes a page number and a page size. The row builders take a filter fragment such as "wsgtbuploadfilexmltransentryid=" with the id. In every case the code appends ",'" before that last value and nothing after it. The page number closes its own quote, but the page size does not. The finished command ends with a dangling opening quote, and SQL Server rejects it as an unclosed string.

The cause is simple: the closing "'" concatenation is missing after each final ToString call. The same mistake shows up in the sibling models that change alongside this one, both in the bracketed EXEC forms and in the @CMD-style forms. So this looks like one shared defect repeated across the models, not something local to this file. The fix I want is the small one: append "'" after the last value in each of the five builders. I could move these to parameterized commands, but every caller expects a plain string from these methods, and the other models use the same string shape. Changing the return type here would split this model off from its siblings and spread well past this bug. I'm keeping the text format as it is and only closing the literal.

I checked the other quoting. The user and session values are already wrapped in their own quote pairs. The search term goes through valNull, which probably returns either NULL or an already-quoted literal, so it gets no quotes from here. I'll confirm that by looking at valNull. The id and page values are ints formatted with InvariantCulture, so they can't contain a quote character themselves.

Two points aren't part of this fix but are worth noting. RowLast and RowNext build the same filter, "wsgtbuploadfilexmltransentryid>" followed by the id. That may be intended or may be a separate problem, and it needs a look against the stored procedure's contract. I'm not changing it now. Also, the other models show the same missing quote, and more files probably share it, so I should search the project for other builders that end with ToString and no closing quote.

A test should call each of the five builders with a known id, page number, page size and search value. It should check that the returned string ends with a closing quote right after the numeric value, and that the count of unescaped quotes is even. The full expected string is worth asserting too, including the ",'wsgtbuploadfilexmltransentryid=" prefix for RowFirst and the page size as the final quoted argument for the paging call. That keeps the argument order and values fixed while the quoting is corrected.